When I step through records in the attribute panel and land on one whose photo field is empty, the photo button is disabled but still shows the photo names from the previous record. Those stale names can then be saved onto the new record. The button should show nothing for an empty photo field.

For each photo field, the panel looks up the button named "btn_" plus the field name in panelEx1 and reads the value with feature.GetFieldValueAt(i). A non-null value enables the button, and the branch the context cuts off presumably also sets its text. A null value only sets Enabled to false and leaves Text as it was. The button's text probably serves as the value that is saved later, so the last record's names are carried over into the empty one. The fix is to set btn.Text to an empty string in the null branch, next to the disable. I also update the comment above it, which currently describes the leftover text.

Edge cases are records with a null photo value that follow records with photos, and the reverse case, where the enabled branch still needs to fill in the text. I still need to check how the save path reads the button text, and whether it treats an empty string the same as null.

A test should load a record that has photos and then one with a null photo field. It should assert that the button is disabled and its text is empty, and that saving does not write the earlier names.